The text attributes on check classes and on enumeration members are only readable through our own lookup helper. Property grids, combo boxes and other editors that look for a standard description therefore show raw names. Enumeration members in combo boxes and in the new check wizard's categories show bare member names, with no translated text. Editors should pick up these texts, translated, and members without text should fall back to their names.

Today TextAttribute derives straight from Attribute and keeps its string in a Text property with a private setter. Nothing outside Ex.FindDescription knows where to find it, so WinForms editors and anything that reads System.ComponentModel.DescriptionAttribute see nothing. I'll make TextAttribute derive from DescriptionAttribute and pass the text to its constructor. Text stays as a read-only alias of Description, so callers that use Text keep working. A GetDescription(Type) method returns the translated text through Ex.Translate. I choose this over wrapping each consumer because every subclass gets the behaviour for free.

For enumerations I'll add an FDAttribute, limited to fields, whose GetDescription(enumType, field) also translates. Next to it goes a lookup that reads the member's FD attribute and falls back to value.ToString() when the field or the attribute is missing. That fallback is what a test should cover, along with translation of an attributed member and Text still matching Description. Subclasses still keep AllowMultiple = false. The combo box and wizard code that shows enum members probably still needs a look, to route it through the lookup.